Message reporters build their connection-name-to-ID lookup once. If the database is not ready at that moment, the lookup stays empty and later lookups never see the real IDs. Lookups should pick up the stored IDs once the database becomes available, without a restart.

The loading code reads connection names and IDs from the database into ConnectionIDs. Any failure goes to a catch block, and nothing ever runs it again. Later lookups only check ContainsKey against a dictionary that may still be empty. I want to track whether a load has succeeded, setting the flag only at the end of a successful load so the exception path leaves it false. The lookup, already inside lock (ConnectionIDs), then reloads when nothing has been loaded yet and IsDatabaseReady() is true. I prefer this lazy retry over a timer or a hook on database-ready, because it keeps the change local and is guarded by the existing lock. The SQLServer_Fast reporter has the same pattern, so it gets the same fix.

I still need to check a few things. If loadConnectionIDs replaces the dictionary instead of filling it, the lock object changes. If a partial load fails, retrying could hit Add on duplicate keys. A failing load is also retried on every lookup. A test should start with the database not ready, make it ready, and assert that the lookup returns the stored ID. It should also check that a successful load is not repeated.